The demo PvP battle ending does not play through on its own. The end-hint words fade in, and the white and black masks are switched on, but the masks' fades are not started from code here. Nothing moves the ending on to its next step when a fade ends. The ending should run from step to step by itself, so the demo finishes cleanly.

Right now the hint routine enables and resets each child's TweenAlpha and then stops. ShowWhiteMask and ShowBlackMask only activate their objects with NGUITools.SetActive. The fade handlers, such as OnWhiteMaskFadeInFinished, are never wired up from this code. I want each step's finish to drive the next. I'll hook the hint sequence to the last child's tween only, and start each mask's TweenAlpha explicitly. I'll put the mask logic in one small helper that enables the tween, calls ResetToBeginning and registers the callback.

I'm using EventDelegate.Set rather than Add so a replayed ending doesn't pile up duplicate handlers. The black mask's fade ends in OnWhiteMaskFadeOutFinished. That name is odd, so I need to check that this handler really is the right next step after the black mask. Other edge cases:
- Hooking only the last hint word assumes it finishes last. If the children have different durations or delays, that needs checking.
- With no children, the sequence never advances.
- A mask without a TweenAlpha would throw.

A test should show that finishing the hint tweens and then each mask fade calls the expected handler exactly once.